The data store interface has no way to fetch one house record by its department. Code that needs a single house has to use the paging call with a hand-built filter and read the first row. The house, owner and owner-car paging calls also make every caller pass a trailing object argument that the SQL Server store does not use. I want a direct single-house lookup by department on the interface, and I want that trailing argument to be optional on those three paging calls.

On iDBStore, LoadHousePage, LoadOwnerPage and LoadOwnerCarPage each take a required ByVal Obj As Object. The MSSQLDB versions ignore it: they patch FindStr and pass a fixed 0 or 1 to their executor. Every direct caller still has to supply a placeholder. The interface also has AddHouse and UpdateHouse but nothing that returns one House. A caller that wants the house for a department has to build a FindStr, page, and map DataTable columns by hand.

I'll make Obj Optional with a default of Nothing on those three members, not remove it. The new paging grid control takes a DoPagingHandler delegate that still has Obj in its signature, so these methods need to keep that shape to bind to it. Making Obj optional lets direct callers drop the placeholder without breaking the delegate. VB requires an implementing method to repeat the same Optional default, so each MSSQLDB signature has to change in step. The owner and owner-car methods there also need their Implements iDBStore clauses, and I'll add the missing clauses on the zixun and DeleteOwner methods while I'm there. LoadCompanyEmployeePage keeps its required Obj for now.

I'll add GetHouse(Department) returning DBData.House. It runs a parameterised select of the first matching row and returns Nothing when no row matches. HFeeRatio and HRentState can be DBNull, so they are copied only when present. DepType is cast directly, which assumes it is never null. Tests should check that an unknown department returns Nothing and that a known one maps HNo, Department and DepType. They should check that null fee ratio and rent state leave the entity's defaults alone, and that a paging call without Obj still sets TotalCount.